When the debugger's connection listener in DebugSessionService receives a connection text from the DB2 client that it cannot read, it logs the error and its thread ends. After that, the debugger never hears about new debug connections again for the life of the process, even if a new connection listener is registered. One bad entry should not silently disable connection tracking. Setting a connection listener after such a failure should bring listening back, so that later connections opened with the debug info reach the IDE as normal.

The listener thread in DebugSessionService takes texts from the DB2 client's queue of debug connections and passes the debug info and connection string to the registered IConnectionListener. When anything throws inside its loop, the catch writes the error through the trace and the thread exits. But m_connectionListenerThread still points at the dead thread. The ConnectionListener setter probably starts a thread only when that field is null, so it sees a thread already "running" and does nothing. Listening is gone until the process restarts.

The smallest fix is to clear m_connectionListenerThread in the catch, under m_lock, which is probably the same lock the setter uses. The next time someone sets a listener, the setter finds no thread and starts a fresh one. I could instead keep the loop alive by catching per item and skipping the bad text. That would hide an unexpected state inside a long-lived loop, and it would not help other failures that end the thread. Clearing the field keeps the current behaviour of stopping on error and makes recovery explicit. Clearing under the lock matters: otherwise a setter running at the same moment could read a stale value. The thread still calls t.Exit after the catch, so tracing stays balanced.

The test has to reach the client-side queue, DB2ConnPool's private static s_debugConnections, by reflection, and read m_connectionListenerThread the same way. It first sets one listener and pushes a text with debug info but no connection string, which the thread cannot read. It then asserts that the thread ends within the timeout. Next it sets a second listener and pushes a well-formed text, and asserts that the second listener receives exactly that text. A finally block resets the listener to null so other tests start clean.